The server's per-run state has no place for boss fights that are under way, for the world's stats, or for a record of what players do during a run for analytics. Boss fight logic and analytics collection have nowhere shared to keep this data. The run state should hold all three, with the world's stats starting from their default base values, so that server code can use them throughout a run.

ServerRunState is a static holder for what lives only as long as a run. Today it holds the logged-in characters, active dungeons, growing crops and the listener maps for storages and jobs. It has nothing for boss fights, world stats or analytics. The new BossServerController clears ServerRunState.BossFights after a game state loads, so that field has to exist, keyed by Guid to BossFightModel like ActiveDungeons. Other code, such as building appeal, probably reads a world modifier and so needs a WorldStats instance.

WorldStats must not start empty, so I give it a small private static factory that creates one and calls SetBaseStats with GetDefaultBaseStats(). A field initializer can't make that call inline. Because the field is static and initialized once, loading a new game won't reset the stats or the analytics on its own. Whether they need resetting on load, as BossFights is, still needs a look. The new fields need using directives for ObteRa.Models.Boss, Shared.Analytics and Shared.Models. A test should check that a fresh WorldStats matches the default base stats, and that BossFights is empty after a load.